The test host calls OnGUI only once per frame. Real Unity calls it several times, once for each event. Because of this, GUI code that counts time per call, like GameUI's coin-button timer, behaves differently under test and in the game. The host should run OnGUI once for every event type in the frame, so that tests catch these bugs.

Right now Host.Frame runs Update on every behaviour and then one OnGUI pass, without setting Event.current.type. Unity gives each frame at least a Layout event and a Repaint event, and adds a mouse event when there is input. So OnGUI code that accumulates Time.deltaTime advances more than once per frame in the real game but only once here. GameUI's timerToShowBtn is probably such a case, which makes its show/hide windows shorter on device than the tests suggest. I'll loop over event types: Layout and Repaint, with MouseUp placed between them when GUI.tap is set. I set Event.current.type before each OnGUI pass over all behaviours. Invokes still run once, after the passes.

With this in place, GameUI has to add to its timer only on Repaint, so it counts once per frame. A test should click after that button cycle and expect a third "rewarded video ad". I still need to check that GUI.Button in the stubs reports a click only on the MouseUp pass, so one tap isn't counted three times.